When a regular (non-timeless) match-three level ends, the remaining-moves conversion runs before the level-complete score is recorded. So the level-complete value does not match the score at the moment of completion. Timeless levels should keep working as they do now.

At level end the code branches. The timeless branch recomputes m_movesCount from MATCHTHREE_TIMELESS_MOVES_COUNT and calls MovesToScore. The other branch calls MovesToScoreLevelComplete. Only after both branches, and after sorting ur.BotScore, is m_scoreLevelComplete copied from m_score. MovesToScoreLevelComplete probably either adds the leftover-move bonus to m_score or reads m_scoreLevelComplete as its starting point. In either case, a copy taken afterwards is wrong for that branch. I will confirm which by reading that method before relying on it.

The fix is to make the assignment branch-specific. In the timeless branch I keep it after MovesToScore, so it holds the same value as today. In the other branch I take it from m_score just before MovesToScoreLevelComplete runs. Sorting BotScore does not touch either score, so moving the assignment ahead of the sort changes nothing there. A test should check that in a regular level m_scoreLevelComplete equals the score before the moves conversion, and that timeless levels still record the post-MovesToScore score. The star comparisons against ur.TotalScore use m_score, so they should not move.